Appliance and decorative sales need to start, run for their configured duration and come back after the segment's frequency. The user details store the offer lists, segment and duration, but callers have no way to record when a sale began or when the wait for the next one starts.

SCUserDetailsManager already keeps mApplianceOfferStartTime, mApplianceFreqStartTime, mDecorativeOfferStartTime and mDecorativeFreqStartTime. It exposes setters for the offer duration and segment, and getters for the frequency start times. The new sales manager checks the current time against the frequency start time plus mSaleFreq. Once it fills an offer list, it also has to stamp the offer start time, and there is no setter for that. The sales manager is probably also the piece that records the frequency start when a sale ends. So I add four plain setters that match the existing SetDecorativeOfferDuration style. I don't expose the fields or push sale logic into the user details class.

A frequency start time of zero means no sale has run yet, and StartSale treats that case as ready. The setters must therefore store exactly the value passed in, with no defaulting. Saving and loading these fields still needs a look. A test should start a sale and confirm that the offer start time equals the current game time. It should also confirm that no new sale starts before the frequency start time plus mSaleFreq.